The test suites each carry their own copy of the same small helpers. ShopTests and TravelTests both define a hero-in-play setup that closes the first-visit tour with Escape, a key press followed by frame steps, a GUI click followed by frame steps, and "stand at the thing and press E". Each file also reads the HUD's private static fields through its own reflection code. The copies have already started to differ; ShopTests steps frames by hand where TravelTests uses a key helper. I want one shared set of these helpers that every suite uses, so that new suites, such as the online-play tests, don't copy them again.

Right now ShopTests has an internal static Hero() that calls Game.Play(HeroClass.SandKnight), clears InputFeed, presses Escape, steps three frames, and presses Escape again if RealmHUD.BlocksGameInput still holds. It also has its own Open (teleport, two steps, assert Nearest is the target, press E, three steps, assert TownOpen), its own Close and its own Click. MealShopsSellSnacksWhoseBoostShowsAndEnds gets the HUD's "buffs" list through a long GetField call with NonPublic | Static. TravelTests does the same work again in private statics: Playing, Key, Click, Use, and a ShowMap property that reflects on "showMap". The logic matches, but it is spelled differently in each file, and a fix made in one would not reach the other.

I'll move these into the Game test class, which already has Start and Steps. It gets Playing(cls) with SandKnight as the default, plus EndTour, Key, Click with an optional frame count, Use, and a generic Hud<T>(field) that reads a static field of RealmHUD. Hud<T> asks for both public and non-public static fields so callers don't need to care which one a field is. The new online tests will also need Until and Restart, so those go in Game as well. In ShopTests I'll add `using static Realm.Tests.Game`. Then Open becomes Use followed by the TownOpen assert, Close becomes Key(E) followed by its assert, the local Click goes away, and System.Reflection is no longer needed.

I considered making each suite's helpers internal and letting the other suites call ShopTests.Hero(). That ties the travel and online tests to the shop file, though. Game is already where tests start the game, so the helpers fit there. I'm keeping Open and Close in ShopTests because their TownOpen asserts are about shop windows, not every interactable.

Behaviour has to stay the same. The old ShopTests Hero stepped three frames after the second Escape. Key does the same thing, and EndTour only presses the second Escape when BlocksGameInput is still true, just as before. Open still asserts Nearest before pressing E, because Use does that. Something else changes alongside the helpers: Start will now reset RealmHUD's statics. Without that, one test's open windows leak into the next test now that the suites share setup and HUD state. I need to check that ResetStatics doesn't clear anything the HUD sets in its static initialisers and expects to keep. Other callers of ShopTests.Hero or ShopTests.Click in files I haven't touched yet also need a look, because they'll break once those methods are gone.

The tests themselves are the check. EveryPlacedStallSellsGearAndPotionsAndBuysFromTheBag still has to find eight stalls. The meal test still has to see the food name and "Karak chai" in the buff strip read through Hud<IList>("buffs"). The travel tests still have to see showMap go false after the map click. If all of these pass after the move, with no Game.Errors, then the shared helpers behave the same as the copies they replace.